Programs such as "Evening news" and "Morning news" should be trackable by name, code and type alone, with no further arguments. The sync and async lookups must agree. Each distinct program needs its own id, and a repeat lookup must return that same id, so program sources never get mixed up or duplicated.

The existing test covers story sources that pass every argument, including a null and a fresh GUID. Calling GetSourceId or GetSourceIdAsync with just name, code and SourceTracking.SourceType.Program is not covered. That short form is how callers will usually track programs. It is also where two entries with no extra identifier could probably collapse into one row, or where a second lookup could insert a duplicate. I still need to check how the tracking code handles the omitted parameters and how it matches existing rows. Any fix belongs there, not in the callers.

The test should pin down several things. A first program lookup through the async path sets IsNew. Two different programs get different ids. Each id comes back unchanged on a second lookup. It should mix the paths on purpose: create through sync and read back through async, and the reverse. That catches any mismatch in how the two paths key a row. Other test files are being extended alongside this one, but they don't depend on this.